A local variable in the note-conversion code that copies HMM weight values into a note's singing skill is misspelled as "mutableSingignSkill". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The code takes the SingingSkill from mutableNote and returns false if it is null. It then calls SetDuration, SetPreWeight and SetPostWeight with vsmNote.HmmWeightDuration, PreHmmWeight and PostHmmWeight, and returns false if any call fails. The local holding the skill is named mutableSingignSkill, which is a typo. Searching for "SingingSkill" does not match it, so it is easy to miss when reading or refactoring. The fix is a plain rename to mutableSingingSkill at the declaration and at every use in this block.

Nothing else changes: the null check, the order of the setter calls and the early returns stay exactly as they are. The name is local, so nothing outside this method depends on it. The same misspelling may appear elsewhere in the project and still needs a look, since only this block is changing. No new test is needed. Existing tests of note conversion should keep passing, and a build confirms that no reference was missed.